The importer test suite has no coverage for the Tioga and Torlavex CAD email importers, though other importers already have end-to-end tests. A regression in how either one parses incident numbers, addresses or unit times would go unnoticed. Each should get a test that feeds a sample dispatch email through the importer and checks the incident, location and unit records it writes, with no message boxes raised.

The test class already runs a set pattern: Import(Of form) is called with a unit, an extra county clause and a message built from a sample file. Then Incident, Location and Units read back pipe-joined strings, and box.Count must be zero. I am adding Tioga and Torlavex tests in that same shape. I am not building a new harness, because the shared helpers already cover setup and teardown. Tioga passes ", CountyID = 'T'" and Torlavex passes an empty clause. That is probably because only Tioga looks up its county row. I should check this against each importer before relying on it.

The expected values are where the formats differ, so those are what the tests need to pin down. Torlavex's incident number has a trailing " 12345" kept in it. Its street type comes out as "Street", not "ST", and its city is SPRINGFIELD. Tioga's incident is "F24-T00123" with no city in the location. Both expect the same four unit timestamps for E1. I also need tioga.txt and torlavex.txt sample messages that contain matching data.